This import code no longer compiles against the current shared libraries. Several type names, including ErrorStatus, ItemFlags, LinInsertSource and SysMath, now resolve ambiguously among the imported namespaces. Some enum members are also referenced under names that apparently no longer exist, such as ErrorStatus.SUCCESS and SourceEnum.None. The file needs to build again with the same import behaviour: a successful price-list lookup still proceeds, and lines with no recorded source are still marked as Imported.

The file pulls in many namespaces with plain using directives. The updated libraries probably now expose more than one type named ErrorStatus, ItemFlags, LinInsertSource or SysMath, so every unqualified use becomes ambiguous. The same code also checks `errorStatus == ErrorStatus.SUCCESS` after `GetFromPriceList`, and it maps `SourceEnum.None` to `SourceEnum.Imported` for both `ItemAddedSource` and `Source`. Those member names appear to have become `Success` and `Undefined`. The related files make the same kind of rename elsewhere, for example `CovBaseType.Contents` and `TransferItemType.Item`.

I could fully qualify each use at the call sites, but that spreads long names through the file. I could also drop whole namespaces, but the file probably still needs other types from them. A using alias at the top pins each ambiguous name to one namespace: ErrorStatus and ItemFlags to Ixrerio.Busi.Transfer, LinInsertSource to Ixrerio.Busi.EstimateData, and SysMath to Jalterel.Core.Calculations. The call sites can then stay as they are, and this matches how the other touched files resolve the same clashes.

The logic must not change. The success check should gate the parameter update exactly as before. The "unset" source value should still become Imported, and any other value should pass through untouched. The comment above that code still names SourceEnum.None, so it may need rewording. Tests should confirm that an item with an undefined source imports as Imported, that an explicit source is kept, and that a successful price-list lookup still reaches the activity-update path.